The shared helper in LorneFen that shows alerts, message boxes and confirmation dialogs is still called Mirza, and a related dialog type is called MirzaDialogue. On the main form, the menu item for restoring data from the server is named fromMirzasSofttechServerToolStripMenuItem. These names should become Dorvovel, DorvovelDialogue and fromBraberenPrilanoServerToolStripMenuItem across the whole solution. The old names should no longer appear anywhere, and the code should stay consistent and easy to read. Every alert and dialog must still show the same text and type as it does now.

On this form, the catch blocks and the rights checks call Mirza.Alert with a message and Form_Alert.enmType.Warning. The form uses two styles for this: the short Mirza form, which probably relies on a using for LorneFen, and the fully qualified LorneFen.Mirza form. The menu item field fromMirzasSofttechServerToolStripMenuItem sits among the designer-style field declarations. Other forms call the same helper through Alert, DialogueBox, MessBox and MessageBox. The marks entry form also uses MirzaDialogue, whose Status enum includes Question. So the name is spread across the whole project and is not local to this file.

I want a plain rename, not a forwarding class or alias kept under the old name. An alias would let the old name live on and spread further. With a real rename, the compiler reports every reference I miss. I keep the Form_Alert.enmType values and every message string exactly as they are, so the only thing users notice is that nothing changes. Both call styles need updating, the short Mirza and the qualified LorneFen.Mirza. For the menu item, the field declaration is only one place. Its construction, its properties and its Click handler wiring probably live in InitializeComponent or a designer file, and those still need a look so the event stays attached. The same goes for the dialog type: its Status enum is referenced through the type name, so those references have to move with it.

The build is the main check, because any leftover reference to the old names will fail to compile. After that I'd exercise a few paths by hand. A user without rights should still get the Warning toast. A missing academic year should still raise its message. The server-restore menu entry should still open and run its handler.